The desktop uploader misbehaves in several places. Closing the main window during an upload just closes it. Template prices are saved in the user's number format, so a German locale writes "4,99". An automatic upload run with a template chosen by id changes that template's access setting. Choosing "Manage Templates" from the template menu changes the selected template. The template editor stops editing when a failed field check cancels its close. A closed progress window keeps listening for upload progress. A key store that can't be written must not leave plain passwords on disk. Each case should behave sensibly and be covered by tests.

Most of these come straight from the code. The main window's OnFormClosing sets e.Cancel to false unconditionally, so nothing stops a close while an upload runs. The template writer formats Price and ListPrice with plain ToString(), which follows the current culture. UberDocument.Clone passes old.Document itself into the new InternalUberDocument. The upload therefore shares its Document with the template, and any access-type change made for the upload shows up on the template. selectTemplateMenu_DropDownItemClicked only skips null or already-checked items. "Manage Templates" sits in the same drop-down, so clicking it counts as choosing a template. MiniUploader never removes TheController_UploadProgress from the controller singleton when it closes.

The fixes follow from those causes. For closing, I tie e.Cancel to the uploader control's UploadInProgress and tell the user why the window stayed open, probably with one message box. For prices, XmlConvert.ToString is the right call, because it gives an invariant form that XML readers expect. Forcing the culture around Save would only hide the problem. For Clone, giving the copy its own Document.Clone() is cleaner than undoing edits on the template after the upload. Unsubscribing belongs in MiniUploader's OnFormClosed, next to the base call. In the menu handler I skip "Manage Templates" by its text, because its own Click handler already opens the editor.

Two cases still need a closer look. In the template editor, .NET can start OnClosing with Cancel already set when the active box fails validation. The editor must then keep SelectedForEditTemplate and save nothing, so the user can fix the field and close again. I need to check where the editor currently clears that selection. While I'm in TemplateLibrary's Remove, I also clear SelectedForEditTemplate when that template is removed, the same way SelectedTemplate is cleared. For credentials, I need to trace what Save does when the keypairs store under ApplicationData/.mono can't be written. The store file should stay as it was and must never hold a password in clear text.

The tests pin each point down. To break the key store, I move the keypairs directory aside and put an empty file in its place. Then I save a new entry and, after restoring the directory, check that "dave-pw" never reaches the store. The price test sets the culture to de-DE around library.Save and restores it right after. The auto-mode test uploads with /TI and the template's id. It checks the document is stored under bob's account and that the template's AccessType is still Public. The editor test invokes OnClosing by reflection with a CancelEventArgs(true), checks the selection survives, then edits the description and closes for real.

Modal dialogs need care in tests. The upload-closing test flips FileBrowserController's private uploadInProgress by reflection. It counts message boxes with a shared helper that closes every MessageBoxForm on a timer tick and returns how many it saw. The "Manage Templates" test uses a timer to close any open TemplateEditor, because PerformClick blocks on the dialog. The progress-window test reads the UploadProgress delegate field by reflection and checks the closed window is no longer among the invocation targets.

Every main window subscribes to the controller and to FilesToUploadSet, and both are singletons shared across tests. So each test that opens one must close it and detach UploadProgress and FSObjectSelectionChanged. A small CloseMainWindow helper does this, and the existing price-field test switches to it instead of detaching after its using block. The same pass fixes a few nearby slips: disposing dialogs and removed controls, disposing the old animation timer, keying the menu colour to the menu's own Enabled, and clamping the window to the working area of the screen it is on.